The owner-drawn text painting in this control allocates a new Font every time it draws, and nothing ever disposes of it. The graphics object and the brush are already cleaned up even when drawing throws, but the font is not. Under frequent repaints this leaks GDI handles and can eventually exhaust them, which makes the application fail to render or crash. The font should be released deterministically after each draw, including when the draw call throws, the same way the brush and graphics are.

Right now the paint path gets a Graphics through ActivityConverter/WindowConverter, sets the smoothing mode, and obtains a SolidBrush from BookmarkDesigner. It then calls QueueService.UncheckDisk with the text, a Font built inline by ActionLayout.UncheckDisk, a Rectangle, a color and txttoFlag. Separate finally blocks release the graphics and the brush. The Font created inline for the call is never referenced again, so it is never disposed and only goes away when finalization gets to it. Every paint leaks a GDI font handle until then.

I'll pull the font construction out into a local and wrap the draw call in a using block. The existing return and the brush's finally block stay where they are. I'm choosing using over a third hand-written try/finally: nothing else needs the font afterward, and the nested try/finally shape here is already deep. using gives the same guarantee with less nesting. The arguments to ActionLayout.UncheckDisk stay exactly as they are, so the rendered text should look the same. The comment above the try also needs to say that the font is released too.

One thing still needs checking: that ActionLayout.UncheckDisk really returns a new Font each time and not a cached shared instance. If it were shared, disposing it would break later draws. The name and the per-call arguments suggest it is a fresh font, but I'll confirm that. A test should paint the control many times and check that the GDI object count stays stable. It should also check that an exception thrown during the draw still disposes the font.